On the waybill and return entry screens, pressing Yeni (or Yeni Fatura on the returns) clears the header and shows the next number. Nothing yet makes sure that the next stock line really starts a new document: with its own id, only that line in the grid, and a header total built from that line alone. This matters most when the old document was opened again from its list. If the line lands in the old document, or the totals carry over, stock and accounts go wrong. Starting a new document should behave the same from every path, and the sequence numbers should stay right.

The waybill and return tests already check what Yeni does on its face. The fişno or faturano moves to the next number, the id field goes back to "-1" and the cari field is emptied. They stop there. They never add a line afterwards, so nothing proves that the first Stok Ekle after Yeni creates a fresh header row. The form may still hold state from the document it showed before: the loaded grid, a cached id, or running totals. The risk is highest when that document came in from the list by double-clicking a row, because that path loads an existing header and its lines into the form.

The same work is going on for the stock slips and for orders and quotes, where Yeni or Yeni Fatura is now followed by a real line and a check on the header total. I want the waybill and return tests to cover the same ground. Any fix in the form code for these screens probably belongs in how Stok Ekle decides whether to insert a header. That code still needs a look. The tests are what make the behaviour stick.

For the purchase waybill test, after the saved waybill shows up in the list, I open it again by double-clicking its irsaliyeno cell and press btnyeni. Then I pick the cari, set depot 2 and KDV dahil/hariç 2, enter stok2's barkod with quantity 5, and press Stok Ekle. I check that txt_int_irsaliye_id is greater than the old id, that the grid holds exactly one row, and that tbl_irsaliye's geneltoplam for the new id is 21.6. The supplier return test follows the same path through frmlstiade and frmhrkiadealistan, using btnyenifatura and depocikis, and checks 21.6 on tbl_iade. On the sales waybill test, Yeni is already pressed before this point, so I go straight on to a line of 3 × 8 at 0% VAT and check that the total is 24. On the remaining return test I set depogiris and add 2 of the first stock. I compare the header's geneltoplam with the line's geneltutar rather than a fixed figure, so that test pins down consistency instead of a tax result.

One edge case changes existing asserts. In the two list-driven tests, a second document now takes a number from the sequence before the menu opens a fresh form. So the final check has to expect no + 2 instead of no + 1. That is a good check in its own right: it shows the new document used exactly one number and the menu hands out the one after it, without skipping or repeating.

"Greater than the old id" is the right check rather than "not equal". It also catches the form reusing some stale, smaller id, and it matches how the order tests now compare ids. Checking that the grid has exactly one row catches the old document's lines staying on screen. Reading the total from the database, not from the form, catches a header whose geneltoplam was built from both documents' lines.

I leave the later parts of each test alone. The reopen-and-Kaydet steps still run after the new blocks, so they now start from a form that has a second document loaded. They go through btnfisliste and reopen by id, so they should not depend on which document was on screen. It is still worth confirming they still pass once this is in place.